When deferred SmartThings data is applied, the loop over DeferredData throws as soon as one entry is applied and removed, because the collection changes while it is being enumerated. Every deferred entry whose device is present in Data should be applied and removed in a single pass, without an exception.

ApplyDeferredData walks DeferredData with a foreach. For each entry whose deviceId is already in Data, it calls Update with ServiceNames.SmartThings and the entry's PropertyList, then removes that deviceId from DeferredData and logs the removal. Removing from a dictionary during enumeration invalidates the enumerator, so the next MoveNext throws. Only the first matching entry is applied, and the method fails with an exception. The existing comment even says so.

The smallest fix is to loop over a snapshot, DeferredData.ToList(), so removing from the live dictionary no longer affects the loop. I need to confirm that System.Linq is imported in this file. The other option is to collect the keys to remove and delete them after the loop. That works too, but it adds a second loop for no benefit. Entries whose device is not in Data stay deferred, as they do now. A test should defer two or more devices that are all present in Data, call ApplyDeferredData, and check that there is no exception, that Update runs for each device, and that DeferredData ends up empty.